The localization lookups across the designer wizard pages and the service call a type named `Babl`, and the parameters for resource keys are also named `babl`. Neither name says what it does. The code should read as localization dictionary lookups by text key, with no change in behaviour.

Right now the wizard page helpers, such as SelectDefinitionControl's constructor, AddText, AddCheck, AddList and FormatControl, take a string parameter called `babl` and pass it to `Babl.GetString`. AddOperationTargetPageControl builds its "AllPages" entry with the fully qualified `WPFLocalizeExtension.Engine.Babl.GetString`. The service sets `Babl.Instance.Culture` and localizes its notification text through the same class. The name `Babl` is unclear, and the parameter name leaks it into every helper signature.

I will point every call at `LocalizeDictionary`, which has the same `GetString` and `Instance.Culture` members, and rename the parameters to `textKey`, because they hold resource keys. This is a pure rename, so the passed values and the resulting labels stay the same. Every remaining `Babl` reference in other files needs a search so the build still compiles. A quick check is that the wizard labels and the "AllPages" entry still resolve to the same localized strings.